The dive skill's angle depends on the landing duration instead of the intended 0.45 flat-forward weight described in its comment. Its early-cancel blend back to BufferEmpty also uses the recovery-time field. Both should be fixed values, so the dive's feel stays stable when timing is tuned.

Right now the dive direction is built from the normalized flat forward scaled by landDuration, plus Vector3.down, then normalized. The comment above it says the forward part is scaled by 0.45, giving a steep dive. So the angle silently follows whatever the landing duration is set to. OnExit has the same mix-up. When the state exits before landing, it crossfades "FullBody, Override" to BufferEmpty using minimumRecover as the blend time. Those fields mean something else, and the blend should be its own short constant. I'm putting literal values in: 0.45f for the forward weight and 0.15f for the crossfade.

The straight-down case still holds. If the facing has no flat part, forward normalizes to zero and the dive goes straight down. I'll keep the comment as it is, since it already describes 0.45.

The intro camera shots and the linecast height in the other file get the same treatment: orbSize is replaced by 1.5f there.

A test should pin two things. With flat forward, the dive should sit near 24° off vertical no matter what landDuration is. On an early cancel, the blend time should be 0.15 regardless of minimumRecover.